The console host cannot exercise any flow that asks for a fingerprint. Today the device is registered as having no fingerprint reader, so biometric login and confirmation paths never run when the app is driven from the console. Anyone scripting or trying the app through the console needs a way to stand in for the finger: to say whether a scan succeeds or fails, and so walk those paths the way a phone user would.

In HostPlatformModule, IFingerprint is registered as a singleton NoFingerprintReader, replacing whatever the platform sweeps registered. The class comment says the machine has no fingerprint reader. Because of that, every fingerprint-gated path in the Core probably treats the console as a device without biometrics, and nobody can drive it from typed input. The ConsoleView already acts as the presenter, the dialog service and several other platform services, and it reads the typed lines, so it is the natural place to answer a scan.

I am making ConsoleView implement IFingerprint. It holds a pending TaskCompletionSource of FingerprintAuthenticationResultStatus, and the command "finger ok|fail" completes it. In the module I register IFingerprint through a delegate that returns the existing _view. I use RegisterDelegate rather than Register because the view is an instance that already exists, and the console's input loop has to reach that same object. The same singleton-with-replace pattern is kept. The using of Plugin.Fingerprint goes, because NoFingerprintReader was the only thing in this file that needed it. The abstractions using stays for IFingerprint. The class summary changes to say that the console answers for its fingerprint reader.

There are edge cases. An authenticate call can arrive while another one is still pending. "finger" can be typed when nothing is waiting. A request can also be cancelled, and the pending task should then end in a cancelled or failed result instead of hanging. A test should resolve IFingerprint and check that it is the same ConsoleView instance. It should then check that "finger ok" and "finger fail" complete a pending request with the matching status.